When a world's data file is read, a "loading" window appears, but it is not reliably taken down once reading finishes. While it is up it does not repaint properly, and a loading form can stay among the application's open forms after init returns. Reading a large saved world file should show a loading form that paints normally and is gone once the file has been read. This should also hold on the other read path that shows the loading form.

Right now the form thread creates the `loading` form (or reuses one that isn't disposed) and calls `Show()`. Nothing runs a message loop on that thread, so the window gets no painting or other messages. When the data has been read, the calling thread calls `Abort()` and `Join()` on `thrLoadingFormThread`, then calls `frmLoadingForm.Close()` itself. That close runs on a thread that did not create the form. Making a form on one thread and closing it from another is the root problem, and it probably explains why a `loading` instance can still be in `Application.OpenForms` afterwards.

My fix keeps all work on the form's own thread. The thread method will use `Application.Run(frmLoadingForm)` in place of `Show()`, which gives the form a real message loop, and will close the form in a `finally` block. An `Abort` that ends the loop still closes the form on its own thread. On the calling side, if the form exists and `IsHandleCreated`, I marshal `Close` onto its thread with `Invoke`, which ends the loop. The existing `Abort`/`Join` then stops the thread, and its exception is still swallowed when the thread has already ended.

There are several timing cases. The form may still be null when the data is read before the thread made it. Its handle may not exist yet, in which case I skip the `Invoke` and rely on the abort and the `finally`. The trailing `Close` after the try stays for the case where the form was never shown. The same `Invoke` plus `Abort` sequence is also needed in the second read path near the `srStream.Close()` cleanup. A test should write a world file big enough that the loading form is up before reading ends, run `init()`, and assert that no `loading` form remains in `Application.OpenForms`.